When the TV has the universal remote (MBR) and is on HDMI 1 with a cable box bound to remote activity 0, selecting the box's Home on the live-TV MBR card sends the key to the box more than once instead of a single time. The box should get exactly one home key (8) per selection. Sending it twice makes the box act twice and leaves the on-screen state out of step with what the user pressed. A regression test should hold the single-send behaviour in place.

When the source handler in the CoBA manager gets no key_value, it takes the source type from the tuner. But serviceType stays Unknown, and the existing comment says the switch that follows then reports a wrong service type. Also, SourceManager's previousSourceType has no initial value, so it starts at the enum's default and not at SourceServiceType.Unknown. My reading is that these two together probably make the manager see a service-type change that never happened. That spurious change then drives a second pass that resends the MBR key.

I could suppress repeated sends at the MBR sending point. That would hide the wrong service type and leave every other consumer of it still getting bad data. Instead, when there is no key_value, I read the service type from the stored current-source config through GetCurrentServiceTypeInfo(null, ...). I also start previousSourceType at Unknown, so the first comparison is honest. The comment needs updating to say where the service type now comes from. One thing I still need to check is that the stored current-source value is always filled in when this path runs. If it is not, the lookup probably falls back to Unknown, which is no worse than today.

The test has to build the setup on the simulated device. It turns on mbr_support in the model config, rewrites the HDMI 1 line in the sources file as a Cable Box on activity 0, switches to source 13, clears the sent log and sets CURRENT_SOURCE_INFO. It then focuses and selects the Home function, waits up to 30000 ms for "key=8 " to appear, dumps the screen to give any late duplicate time to arrive, and asserts exactly one such line. The device files must be restored in a finally block so other tests are not affected.